EMF pictures in RTF documents do not survive. An image read from hex picture data can fail later because its backing stream is already closed. On writing, EMF pictures get a Windows-metafile tag, so other readers misread them. Both loading and saving need to work.

Right now, when the reader decodes a hex picture block into the binary array, it wraps the MemoryStream in a using block and builds _image from it. For ImageFormat.Emf that image is a Metafile; other formats go through the branch that follows. Once the block ends, the stream is disposed while _image is still alive. GDI+ needs the source stream to stay open for the whole life of an Image or Metafile, so drawing or saving it later can fail. The fix is to drop the using and keep the stream around, with a comment saying why. Copying into a fresh Bitmap is the other option, but it would turn an EMF into a raster image, so I'm not doing that.

On the write side, Emf currently goes out as "wmetafile" 8, which is the tag for WMF. EMF should be written as the "emfblip" name, next to jpegblip and bmpblip. A test should load an RTF that holds an EMF picture, render or save it after the load has finished, and check that writing it back gives emfblip.